Players who log in many days in a row get the wrong login reward. At the longest streak the game seems to treat them as first-day players, so they lose the top reward. The longest streak should get its own reward, and shorter streaks should keep theirs.

The login reward code builds today's login file path from `persistentDataPath`, "/reward/login_" and the date. It then loops `i` from 1 while `i < 7`, checking the file for each earlier day at `unixTime - 86400 * i`. My reading is that the loop sets `missLogin` to the first day whose file is missing and then stops. If every day it checks has a file, nothing overwrites the counter and it keeps its starting value of 1. So the longest streak ends up on the same tier as a first login.

The fix is to start `missLogin` at 7, the value just past the loop's last index. Then a full streak falls through to the top tier, while any gap still sets the smaller value as before. The same logic with `num` exists in another copy of `CameraController`, and it needs the same starting value. The test should check every streak length. Shorter streaks must keep their gold, pandoeb and coordinator rewards, and the longest streak must now add a heart skill.